In RanLookPanel, the factory method `Create` and the selection-highlight code use vague throwaway local names (`spr`, `temp`). Make this code easier to read by giving it clearer names and dropping needless intermediates, without changing what the panel does.

Today `Create` instantiates the prefab loaded from `GUI_PATH`, stores the `RanLookPanel` component in a local called `spr`, and then returns it. That local adds nothing, so I can return `go.GetComponent<RanLookPanel>()` directly. In the selection method, the entry `contents[index_]` is held in `temp`, which gives no hint of its role: it is the unit whose `contentLabel` gets recoloured to the pink target colour after the widget animation starts. I'll rename it `chosenUnit` so the purpose reads straight from the code.

This is a pure readability change. Behaviour stays the same: `Create` still returns the same component, which may be null if the prefab lacks one. The existing assumption that `contents` has an entry for `index_` also stays, as the comment says. Both names are locals, so no callers or other files need updating. Nothing new needs a test. At most, a check that selection still colours the chosen label.